The ContactAccess web service tests only exercise the contact-id form of recording an object access. The service also has an operation that records an access by username, UpdateObjAccessByUsername, and nothing checks it. We want a test showing that calling it with a valid API key and a known username records exactly one access for that user's contact on the given object. Without it, a regression in the username path would go unnoticed, while the contact-id path stays covered.

Today the test class has a single helper, UpdateObjAccess, that builds a SOAP envelope by hand. It hardcodes the operation name in the body element and in the SOAPAction header, and it always sends a contactId element. Another operation that differs only in its name and its identifying element, such as a username element, cannot reuse it. I would rather not copy the envelope and request code into a second helper. So I'm pulling the body out into a general Call that takes the method name, the API key, a ready-made XML fragment for the "who" part, and the object id. UpdateObjAccess becomes a thin wrapper over it, so the existing tests keep their call sites and their behaviour. Passing a raw fragment is a little loose, but it keeps Call independent of which element each operation expects. Because the method name goes into both the body element and the SOAPAction, those two can't drift apart.

For the new test I want an object id that earlier runs probably haven't touched. Otherwise Accesses would count older rows and an exact count would be unreliable. I pick a random id between 100000 and 900000. I call UpdateObjAccessByUsername with API key "1" and username "admin", and expect OK. Then I assert that Accesses(1, objId) is exactly 1. This assumes admin maps to contact 1 and that "1" is an accepted key in the test setup. That is probably true of the seeded data, but it still needs a look. The test pins down two things: the username resolves to the right contact, and a single call records a single access.